The routine meant to seed the VAT-7 declaration definition rows for the current company never copies anything. Whatever the table holds, the new-version rows are never created from the previous version. They should be copied once when missing and left alone when already present, so the new declaration form has its layout.

The statement passed to ExecuteNonQuerySQL guards an INSERT ... SELECT with IF NOT EXISTS over a subquery on fktVat7 for the given JK, TypD='V7' and Wersja=22. That subquery is SELECT COUNT(*). An aggregate with no GROUP BY always returns exactly one row, even when the count is zero. So EXISTS is always true, NOT EXISTS is always false, and the copy of the Wersja-1 rows into _Wersja never runs. That explains why the rows never appear.

The smallest fix is to make the subquery return rows only when matching records exist, by selecting a constant (SELECT 1) instead of a count. The other route, comparing a COUNT(*) result to zero, also works but is wordier and goes against the usual EXISTS idiom. The rest of the string formatting, including the quote escaping of LoginName, stays as it is. If no source rows exist for _Wersja-1, the insert still adds nothing, which is acceptable. A test should check two things: with no matching rows, the previous version's rows are copied once, and a second call adds no duplicates.